This Synchro models file no longer builds against the reworked core model library. Its calls that copy computed lines into the destination network, and its imports of namespaces the code no longer needs, must match the current APIs without changing how lines are transferred.

In two places this code builds a lineInfo, runs linecalc6Unit.CalcLineInfo on it by reference, and hands it to _destNet.AddLine with a single argument. The core model is being migrated elsewhere too: the wrapped mDataAndFlag fields are going away and sequence-plan enum names are changing. Probably AddLine now also takes a boolean. I pass false at both call sites so they match the new signature. I still need to check what that flag controls and confirm that false gives the same line-adding behaviour these calls had before, rather than picking a value just to make it compile.

The SynchroModel and SynchroStudioCore.Interfaces imports look unused here, so I drop them. A build will confirm that nothing in the file still resolves through them. A test should copy a network containing lines through both paths and check that the destination gets the same lines with the same calculated info as before.